The staff display panel quietly hides data problems. If a staff member's ScriptableObject asset can't be found, the portrait just goes blank. Clicking remove on an empty slot does nothing. Both should fail loudly, so that misnamed assets or wrongly wired slots get noticed and fixed.

The refresh loop builds a Resources path from ConstVariable._scriptableObjectPathForEmployee, the staff's jobType and staffName. When Resources.Load returns null, it falls back to a null sprite. RemoveStaff returns early when the selected ID for the slot is 0. Both checks mask the real cause. A typo in a staff name or folder shows up only as an empty image, and a remove button that fires on an empty slot goes unnoticed. I'd rather drop both guards than add logging around them. Then a missing asset raises a NullReferenceException when staffSO.sprite is read, and removing an empty slot continues into the cancel sound and the floor lookup, where the bad state surfaces.

The risk is that removing a slot whose ID is 0 now goes on to StaffSpawnerHandler with ID 0. What that does downstream still needs a look. The remove buttons should probably only be reachable for filled slots. A test should check that a filled slot still displays its sprite and can still be removed. It should also check that a missing asset produces an error instead of a blank portrait.